Two problems come up during a run. A player standing under a pool's house, with his head against its floor from below, counts as being in the pool's water, so swimming starts even though he is outside the pool. Also, while the hidden player rides the UFO or the boat down through the houses, the floors they pass are not counted and are not broken the way they would be if he fell through himself. The floor count after these rides should match the distance travelled, and the pool's water should stay above its own floor.

Right now the pool's water trigger, BasenWoda, starts at the surface, 0.1 below the pool's top, and reaches down HouseLength + surface. That puts its bottom at the very bottom of the house, so it covers the floor of tiles there as well. A player pressed up against that floor from below is inside the trigger, and JestemWWodzie or Org's Wwodzie gets set. The cause is the size of the box. I will fix the geometry. I could instead filter the overlap in the water's script, but the water is simply too deep. The water should end on the top of the house's floor, at 0.2 - HouseLength, which makes its depth HouseLength - 0.2 + surface. I will compute that once and use it for both the size and the centre offset, so the box still hangs down from the surface. The pool's doc comment needs to say the water runs down to its own floor. One thing to check is the drain, Kasownik, which sits on that floor and is where the swim ends. The swimmer still has to reach it, probably by touching it from the water's bottom edge.

The second problem is about layers. The run's scripts that count floors and break what they touch probably check the player's layer. The UFO's carrier is on layer 0 and the boat is on LayerNoRays, so neither one is recognised while it carries the hidden player. I want a dedicated vehicles layer, added to the list of layers the run checks. Reusing the player's layer would drag the vehicles into every check made on the player, so a separate layer is better. The builders for UfoMobile and the boat then move onto the new layer. The scripts that count floors and break tiles also have to accept that layer, and I still need to find and update them. Moving the boat off LayerNoRays may also let the player's rays hit it, so the ray masks need a look.

For tests, I will build a pool whose floor touches the kinematic player's head from below, tick a few frames, and assert that neither water flag is set. In the boat ride, the swipe down across the stack should raise pietro by exactly 3. For the UFO, pietro should grow by more than the drop divided by HouseLength. The existing pool tests, where the player falls in and swims to the drain, have to keep passing with the shallower water.